Today the contact code throws away everything about a wheel sample that fails validation. A rejected hit can still tell us something. If it faces a wall, the wheel is against a wall. If it sits past the suspension travel, it may be higher support ahead. We want every sample in a wheel's set validated, with compression and normal kept for rejects too, and a simple signal for whether any sample was usable.

The contact code has SampleCount(s) to size a wheel's sample set and IsSampleValid to judge one sample against the wheel settings cache and contact frame. IsSampleValid takes a flag for the centre sample and outputs a compression and a normal. Nothing yet runs it across a whole set and stores results for the rejected samples. Later logic that wants to detect walls or higher support needs the compression and normal of rejects, not only a pass/fail. So I'll add a ValidateSamples helper. It walks n samples from an offset in flat spans and passes i == n / 2 as the centre flag. It writes an RCCP_ValidatedSample for every index, whatever the validity, and returns a byte 1 if any sample passes.

Using spans with an offset lets one flat buffer hold many wheels, which probably fits job-style callers. A byte keeps the result blittable. The doc should say that a sample with no hit keeps compression 0 and the axis as normal; that rests on IsSampleValid's outputs and still needs a look there. Tests should pin down four things: that rejects keep their values, that the all-invalid case returns 0, that results land at the offset, and which index the centre flag marks when n is even.